The import parsers still report parse failures with the message severity spelled in all caps, `Obtevia.Messages.Type.ERROR`. We want the severity members to follow normal .NET PascalCase naming, so the error severity should be `Obtevia.Messages.Type.Error`. Every entity reader needs to use that name, including IfcPropertyBoundedValue, IfcCsgSolid, IfcSymbolStyle and IfcConnectionCurveGeometry across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas. Reporting must not change: the same failures produce the same message text at error severity, and partial entities are still built and returned. The aim is a consistent naming style in the messaging API.

Today the IfcPropertyBoundedValue reader in the Ifc2x3 namespace parses five attributes: name, description, upper bound, lower bound and unit. It takes each raw token from `data`, or "$" when the index is at or past `data.Count`. The name and description go through `ImportIO.TryFromIfcString`. The bounds and unit are select types, so they go through `ImportIO.TrySelectFromIfcString` with the database. When a parse fails, the reader sets `ok` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the bad token, and puts a null `Entry<IfcId>` in that field. It then returns `ok` together with the constructed entity.

The only thing I need to change is how the severity is spelled. The messaging type is moving to PascalCase member names, so these call sites have to say `Type.Error`. Nothing else in the reader changes. The message strings, the fallback null entries, the order of the checks and the returned tuple all stay as they are. The rename probably lands in the messaging code alongside this. I will check that the enum there really ends up with `Error` and no longer has `ERROR`, because otherwise these readers either stop compiling or keep using the old name without anyone noticing.

I could keep `ERROR` as an obsolete alias and migrate the readers gradually. But every one of these readers has the same shape, the severity is a one-token edit at each call site, and an alias would leave two spellings of one severity in use. So I will update the callers directly. The same edit goes into the Ifc2x3, Ifc4 and Ifc4x3Add2 readers, which come in several formatting styles. Some use string concatenation, some use interpolation, and some use `nameof`, so I will search for the token itself rather than for a particular formatting. I must only touch the severity member. Other all-caps names that look similar, such as `IfcBooleanOperator.NULL` in the boolean result reader, belong to different types and stay as they are.

There is little room for edge cases. The severity value should be the same one, so the message handler should route these messages exactly as before. I still need to look at whether any handler or log formatter prints the enum name as text. If it does, the visible label would change from "ERROR" to "Error", and any filters or tests that match on that text would need to be updated. Apart from that, a missing attribute still defaults to "$", and a malformed token still yields a null entry while the entity is still built.

A test should feed a malformed line to one of these readers, for example IfcPropertyBoundedValue with an unparseable upper bound. It should assert that the returned flag is false, that an entity is still returned with the bad field null, and that exactly one message arrives with severity `Error` and the unchanged text ending in "Cannot parse Entry<SELECT (IfcId)> from" followed by the token. A compile-level check that no reference to `Type.ERROR` remains anywhere in the import code would guard against readers that were missed.